The Magento 2 product synchronisation code is full of explicit casts to object: on request bodies passed to DoRequest, on values assigned to custom attributes, on a null local initialiser, and inside interpolated error messages. None of these casts does anything, and they make an already long method harder to read and review. Please remove the redundant casts from this part of the Magento2 product sync. Request payloads, special price attribute values and the text of logged error messages must stay exactly as they are now. This is a readability cleanup only.

The method that pushes products to Magento 2 builds several request bodies (tierPrices, updateStock, updateProduct, sourceItemsRequest) and passes each to conn.DoRequest with an explicit (object) cast. The special price block fills Magento2.Custom_attributesCode entries with value = (object) produkt.CenaPromo, a date string, produkt.DataPromocji, or (object) null. shopProduct is initialised with a cast null of its own type. The error-logging branches build ErrMsg with interpolations like {(object) conn.LastStatusCode}. All of these casts widen to object or restate a type that is already known, so the compiler would insert the same conversion on its own.

This is not fixing a bug. Only the noise is the problem. A reader has to stop at each cast and ask whether it forces an overload or a boxing step that matters, and the answer each time is no. Removing them leaves the real logic visible: which endpoint is called, with which verb, and which attributes go into the payload.

I am not adding helpers or changing how the payloads are built. I am only dropping the casts, so behaviour does not move. The one place where that needs care is DoRequest. If its body parameter is typed object, passing the concrete type binds to the same method. If there are overloads, perhaps a generic body parameter or one taking a string, a bare argument could resolve differently than the cast one did. I still need to check DoRequest's signatures before relying on this. Serialisation itself probably works from the runtime type, which stays the same either way.

For the attribute values, the assignments still box to whatever type value has, probably object. The runtime value stays the same decimal or string, so the JSON should stay the same. value = null compiles as long as value is a reference type, which it must be since (object) null was assignable. The explicit nulls for special_price, special_to_date and special_from_date still matter: they clear a finished promotion in Magento and must still be sent. For shopProduct, a plain null initialiser is equivalent.

In the interpolated strings, {conn.LastStatusCode} and {(object) conn.LastStatusCode} format through the same ToString with the current culture. The messages logged to evLog should read the same. A newer compiler may even skip boxing here, but the output text is what matters, and it stays identical. Nothing else in the file or project needs to change, because no signatures or types are touched.

A test should pin down that the serialised bodies sent for tier prices, stock items, product updates and source items match byte for byte before and after. It should also check that the special price attributes, including the null-valued ones in the non-promotion branch, still appear in updateProduct.product.custom_attributes. Finally, the ErrMsg strings for a failed request, both with and without LastErrorOccurred set, should still carry the same status code and body text. Capturing the outgoing payloads through a fake connection would cover most of this.